Three gameplay bugs need fixing. Going back to the title and pressing Play starts the new run with the old run's kill count, and continues already spent stay spent. A broken shield image stays on screen. Killing an enemy near the spawner before it gets far enough away stops the spawning, so no more enemies come. Each of these leaves a run unwinnable or misleading.

The spawner decides in CheckSwanBydist whether to spawn. It spawns at once only when LastEmy is null. Otherwise it probably waits until that enemy is far enough from the spawner. When the last enemy dies close by and goes back to the pool, LastEmy still points at the inactive object, which never moves, so the check never passes. I'll also treat an inactive LastEmy as "no previous enemy" rather than clearing the reference from the enemy side, because the pool would otherwise need to know about the spawner. The shield's CheckLife is private and nothing on the image reacts to GameShield's Hurt and Broken messages. A small component on the image can take those messages and call CheckLife, which means making CheckLife public. The stale kill count comes from no reset when the game scene starts, so GamePlayMain.Start should call GameData.Instance.ResetGame().

Tests should pin down three things. First, a run from the title starts with Data.killcount at 0 and a Continue offered again, even after one was used. Second, the shield loop asserts that ShieldImage is shown only while i < lv. Third, a spawner test sets the trigger distance to 8, takes closeRate out with -1, clears the pool, kills the enemy before it gets that far, and asserts that killcount is 1 and enemies still exist.